The main window code refers to its localized strings through short names such as Resources, Resources.Resources and GE.Resources. Those short names no longer resolve to a single resource class, so the window either fails to compile or risks pulling text from the wrong resource set. Other windows in the client already have the same problem. Every caption, splash-screen state, status-bar text and message box in the main window should show exactly the localized text it showed before, and each string should come from a resource class that the reader can identify.

Across the main window, strings are read through three short forms. Plain `Resources.X` covers captions, splash states, message box texts and titles, registry values and the work-period label. `Resources.Resources.X` is used for HlpAbout, UseHRSystemRequiresRestart and VersionChangeToX. `GE.Resources.X` is used for the exchange-rate toast texts. All three depend on how the compiler resolves the leading `Resources` or `GE` identifier through the file's imports and the enclosing namespace. Once more than one namespace exposes something called `Resources`, the same name can point to two candidates. The `Resources.Resources` form is the most fragile, because it only works when the first `Resources` happens to resolve to a namespace and not to a class.

The cause is probably a reshuffle of resource classes or imports elsewhere in the solution. The other files I'm touching, the databases directory view, CashInWindow and ReconciliationStatementWindow, show the same pattern and get the same treatment. The databases view also switches from DialogWindowMode.ADD, EDIT and VIEW to NewMode, EditMode and ViewMode, which suggests the shared UI types changed at the same time. That part doesn't reach this file, but it tells me the issue is broader than one window.

I will qualify each reference by where it actually lives. General UI strings become `Core.Resources.X`. The exchange-rate strings become `Core.GE.Resources.X`. The business-object strings become `BusinessObjects.Resources.Resources.X`. I could add an Imports alias at the top of the file, or fully qualify everything the way the existing `QuataVik.Accountant.BusinessObjects.Resources.Resources.WGCalcMonthYear` reference in RefreshWorkPeriodStatusBar already does. An alias hides the real source at each call site and would differ from how the other windows are fixed. Full qualification on every line makes the long message-box lines much harder to read. The partial prefixes match the other files and are still explicit. I'll leave the already fully qualified WGCalcMonthYear reference as it is, since it resolves correctly.

The risk is mixing up the two families. HlpAbout, UseHRSystemRequiresRestart and VersionChangeToX belong to the business-object resources, not Core. In the options dialog handler, one MessageBox.Show call mixes a business-object message with a Core title (Options). I need to keep that split rather than moving both arguments to one class. The same care applies to the login version check, where the backup call's VersionChangeToX format string stays business-object while ExeVersOlderThenDBVers stays Core. Strings passed into DXSplashScreen.SetState and written to the registry (DemoVersion, CantFindDongle) must keep their keys unchanged. Nothing about the control flow around them changes; only the lookup path does.

Beyond this file and the three others named, any remaining window that uses bare `Resources` probably needs the same pass. A full solution build is the real check, because an ambiguous or missing name fails at compile time. I also need to confirm that `Core` and `BusinessObjects` resolve as namespace prefixes from this file's namespace. If they don't, they still need a look.

For verification, the solution should compile without ambiguity errors. At runtime, a few visible strings should match what the application showed before the rename:
- the Home panel caption
- the About button text
- the work-period and wages-date status-bar labels
- the "no updates found" message
- the exchange-rate toast caption and completion texts

Switching UI language and confirming these strings still follow it would show that they come from the correct localized resource sets.